When a structural surface member comes back from the BimPlus platform into the analysis model, its local coordinate system adjustment is lost. The platform object carries the adjustment's LCS type, rotation and optional X/Y/Z offsets, but the imported surface always ends up with a default adjustment. A model that is exported and then imported again therefore silently changes how its surfaces are oriented. The surface's LCS type, rotation and offsets should survive the round trip, and offsets that were never set should stay unset rather than turning into zero.

The reverse map from BimPlusStructuralSurfaceMember to StructuralSurfaceMember ignores LCSAdjustment outright. The comment above it groups this with Area, as if both simply keep their defaults the way varying surfaces do. Area really is derived on the analysis side, so ignoring it is fine. The LCS adjustment is different: the platform object has flat fields for it, namely LCSAdjustmentLCS, LCSAdjustmentRotation and the nullable LCSAdjustmentX, LCSAdjustmentY and LCSAdjustmentZ. Those fields are probably filled by the forward map, so the data is available and the ignore discards it.

I will replace the ignore with a MapFrom that builds a new LCSAdjustment<Member2DLCSType> from LCSAdjustmentLCS. Rotation comes from the degrees value. Each offset becomes a Length in meters when it has a value and stays null otherwise. Those units are an assumption: they are what I expect the forward direction to write, and I still need to check the forward map to confirm degrees and meters.

I am not using ReverseMap or ForPath into the nested object. The destination adjustment is constructed with its LCS type as a constructor argument, so building it in one expression is clearer and avoids AutoMapper trying to instantiate it itself. The null checks on X, Y and Z matter: mapping a missing offset to zero would make the imported object look different from the source. I also need to check that the LCSAdjustmentLCS value is always valid for that constructor. This includes a null or empty value, since Type on the same map falls back to TypeOld, so older records may lack fields. The comment above the map should be updated so it only says Area keeps its default.

This fits a wider pass that fills in other reverse-direction gaps, such as the subsoil C2X/C2Y and the translation stiffness units, so I will follow the same style. The test should round-trip a surface whose adjustment has a non-default LCS type, a non-zero rotation and only some offsets set. It should then assert that the type and rotation match, the set offsets match in meters, and the unset offsets are still null.